Enhanced modules from the manufacturer databases (Nissan, Toyota and others) need to be gathered into shared networks. Only modules with the same protocol, CAN bus, baud rate and tool address can share one, and a module with no stated protocol should not be left unable to communicate.

ModuleCommunicationCharacteristics holds a module's Protocol, an optional AlternateProtocol, CAN settings, a ToolAddress defaulting to 0xF1 and a MessageTimeoutMsec. Protocol defaults to None, so a module built without an explicit protocol would open a channel with no protocol at all. I change that default to Automatic so the adapter detects the protocol. The new EnhancedNetwork takes its protocol, CAN bus pins, baud rate, tool address and timeout from its first module and applies them to the rest. Modules can therefore only be grouped if they agree on those values.

I put that grouping key on the characteristics as a string built from Protocol, CAN?.CANBusPins, CAN?.BaudRate and ToolAddress as two hex digits. That keeps the definition next to the data rather than in whatever builds the networks. When CAN is null, those parts come out empty, and they stay consistent across modules. MessageTimeoutMsec is left out, so grouped modules inherit the first module's timeout. That probably deserves a look. The code that creates networks probably needs to group modules by this key and pass it as the groupingCode, which CompareTo orders by.

Tests should pin down three things. Matching characteristics give equal codes. A different baud rate or tool address gives different codes. A null CAN does not throw.